Copying a multi-cell selection from the assignment grid produces scrambled output. Cells are grouped by column instead of by row, so one grid row can be split across several lines. The copied text should read row by row in grid order, with columns in display order.

Right now the copy loop walks targetGrid.SelectedCells sorted only by Column.DisplayIndex. The row-break logic keeps currentItem and emits a break whenever the next cell's DataRowView differs from the previous one. Since the sort is column-first, a two-row, three-column selection alternates between rows on every cell. Each row ends up written as several fragments on separate lines, and the existing comment even admits that a recurring row becomes a second line. The break detection itself is fine. The ordering is what's wrong.

I'll sort by the row's position first, using targetGrid.Items.IndexOf(c.Item), and then by Column.DisplayIndex. That makes each row's cells contiguous, so the existing break logic emits exactly one line per row. I'm deliberately not sorting by selection order or by the underlying DataRow index, because what gets copied should follow the sorted or filtered view the user sees. IndexOf is linear per cell, which is acceptable for typical selections but probably slow for very large ones. A test should select cells across non-adjacent rows with columns reordered and check that the output has one line per row, in the grid's visible order.